The banner sits slightly off its screen edge when its measured height differs from the height it is actually sized to. I want it vertically centred on its real, clamped size, so it sits flush against the top or bottom edge. This matters because the offset misaligns the banner and shifts its on-screen position.

Right now the code sets the RectTransform's sizeDelta to (truePosX, truePosY). It then places the banner at Screen.height - height/2 when isShowBannerBottom is false, and at 0 + height/2 when it is true. The size uses the clamped value, truePosY, but the position uses the raw measured height. Whenever the two differ, the centre is placed for a box of a different height than the one drawn. The banner then either overlaps the screen edge or leaves a gap.

The fix is to use truePosY in both position branches, so size and placement come from one value. The comment should also say "clamped" instead of "measured". The x and z components stay as they are. The test has to change too: with a sizeDelta of (1200.0, 50.0) and the banner at the top, the expected y position becomes 1255.0 instead of 1260.0. That pins down that the top edge lines up with Screen.height. Probably the bottom case deserves an equivalent check.